Boss enemies have three logic errors. Hits with no enchant apply the fire status while fire-enchanted hits don't. The extra-play AI state is wiped unconditionally on every re-think. In the no-event-skip loop, the event goes to the target slot instead of the others.

In the damage handler, damage_calc is followed by a check that loads the ENC_FIRE status change data when ev_data.enchant_hit equals ACT_BUKI_ENC.NONE. That is inverted. Plain hits pick up a fire effect and real fire hits never do. I want the comparison against ACT_BUKI_ENC.FIRE, so the status only follows a fire enchant. Other enchant types are probably handled in neighbouring branches, which I should check to confirm they stay distinct. In the AI think path, a conditional block already resets m_ai_ex_counter and likely its siblings. Right after it, m_ai_ex_play, m_ai_ex_play_idx, m_ai_ex_no and m_ai_ex_counter are all cleared again with no condition. That makes the condition meaningless and aborts any extra-play sequence in progress. Dropping the unconditional reset lets the guarded one decide. I need to confirm nothing later relies on those fields being zero.

In the loop that sets m_no_event_skip_flag[i], the nested event block runs only when i == tgt_idx. The intent is the reverse, so every entry other than the target should get it. Tests should pin three things: fire status appears only on fire-enchanted hits, an active extra-play sequence survives a re-think when its reset condition is false, and the event reaches non-target slots but not tgt_idx.